The summoner's Inherit method in PSBattleSummoner, which copies a share of the owner's stats onto a summoned unit, still uses the old attribute names PhyAttack, PhyDefence, Precise and Crit. The attribute enum has moved to new names such as PhyAtk, PhyDef, Hit and PhyCritHit, which are already used by the equipment data and the new damage formula. Summoners should keep inheriting the same five stats (physical attack, physical defence, hit, dodge and physical crit) on both their base and fight attributes. Inheritance must work under the current naming.

Inherit takes the owner's HeroAttribute and a float inheritRatio. For each of five attributes it adds inheritRatio times the owner's actualValue, cast to int, onto this.baseAttribute. It then does the same for this.fightAttribute. After that it recomputes Hp and Mp, starting from fightAttribute.GetClampValue(AttrType.MaxHp). The five indices it uses today are AttrType.PhyAttack, PhyDefence, Precise, Dodge and Crit. Elsewhere the project now uses PhyAtk, MagAtk, PhyDef, MagDef, Hit, Dodge, MaxHp, PhyCritHit and MagCritHit. The equipment GetAttrValue switches and the damage formula's Get(atk, AttrType.PhyAtk) calls are examples. So this method is probably referring to enum members that no longer exist.

The fix is a rename in place that keeps the meaning. PhyAttack becomes PhyAtk, PhyDefence becomes PhyDef, Precise becomes Hit and Crit becomes PhyCritHit. Dodge keeps its name. I am mapping Crit to PhyCritHit and not MagCritHit because the attack and defence stats the summoner inherits are physical. Mixing in a magic crit stat would quietly change balance. I could also make summoners inherit the magic counterparts (MagAtk, MagDef, MagCritHit), now that the enum has them, but that is a design change and not a rename. I'll leave that question to the designers and keep the same five stats. The (int) cast and the order of the additions stay as they are, so the truncation behaviour is unchanged.

Edge cases are few. With an inheritRatio of 0 nothing is added. Small values still truncate toward zero, as they do now. Because both baseAttribute and fightAttribute receive the bonus, the Hp/Mp recompute that follows still reads the updated fight values. The damage formula treats ratio attributes as ten-thousandths. PhyCritHit is probably one of those, but adding a scaled share of the owner's value stays consistent with that scale. Other files that still use the old enum names need the same rename. I should search the project for PhyAttack, PhyDefence, Precise and bare Crit, since they will fail to compile once the enum is renamed.

A test should create an owner with known PhyAtk, PhyDef, Hit, Dodge and PhyCritHit values and call Inherit with a ratio such as 0.5. It should then check that both the summoner's baseAttribute and fightAttribute rose by the truncated product for exactly those five entries. It should also check that MagAtk, MagDef and MagCritHit did not change.